The SQLite engine misreports two situations. Creating a new database writes the file but still reports failure, so callers think creation failed. Opening a file that is damaged or is not a SQLite database at all throws a generic error, and the engine is never flagged as corrupt. Later engine checks should report the file as corrupt rather than as some other database error.

CreateDatabase calls SQLiteConnection.CreateFile and then returns false unconditionally. A comment even notes that it always does this, so every caller sees a failure after a successful create. It should return true once the file exists. The corrupt case comes from the connect path: its catch for SQLiteException only closes the half-open connection and rethrows, and nothing records why it failed. The engine already has an m_sqliteCorrupt field, which CheckEngine probably turns into a PnPException with the DatabaseFileCorrupt status. Nothing sets it when SQLite reports Corrupt or NotADb.

I'll add one private helper that sets m_sqliteCorrupt only for those two result codes. I'll call it both from the connect catch and from an override of HandleException that then defers to the base, so errors raised later, during queries, are caught too. Doing the check in one place avoids copying the result-code test. Casting with "as" means non-SQLite exceptions arrive as null and are ignored. Busy, locked and other codes must not mark the engine corrupt. The Autodesk.ZenlaTro and PnPSecurity usings look unneeded here now, but that needs a compile check. Tests should assert that CreateDatabase returns true and the file exists. They should also write a non-database file, expect Connect to throw, and expect CheckEngine to throw PnPException with the DatabaseFileCorrupt status.